Two test classes each count the pixels near a colour with their own copy of the same nested loop. Only the tolerance differs, and whether every pixel or every other column and row is sampled. The test counts should come from one shared place, so a fix or tuning happens once and the tests cannot drift apart.

Right now DisegniTest.Pixel opens the image file and walks every pixel. It counts those whose summed red, green and blue distance from the colour is under 150. RelazioniTest.Pixel does the same on a Bitmap it is given, with a limit of 60 and a step of 2 in both directions. The two bodies are identical except for those two numbers. I'm putting a single PixelVicini(bmp, colore, tolleranza, passo) in the shared test module Avvio, with passo optional and defaulting to 1. Both Pixel helpers become one-line wrappers, so their callers stay untouched.

I'm keeping the wrappers rather than inlining the call at every call site. That way the tolerance and sampling choice stay named in each test class. The Using block in DisegniTest still disposes the bitmap even though the Return now sits inside it. The strict less-than comparison and the loop bounds stay exactly as they are now, so the counts shouldn't change. The tests in both classes that already use these counts should keep passing with the same thresholds.